The SAP user search screen for administrators reads the family-name and given-name search fields and writes them back into the page under the SAP user table's field names, even though the screen is part of the administrator set. The surname and given-name criteria should be read from, and echoed back into, the administrator field names. A search by name then works, and the entered values stay on the page after the search.

Right now `SAPUserADM_Search` loads `NameSei` and `NameMei` from the request using `tblSAPUser.sNameSei` and `tblSAPUser.sNameMei`. It fills the `& MV_VALUE` placeholders with those same keys. The other criteria keep their current keys: the request code `SeikyuCode` (read via `tblSAPUser.sSeikyuCode`) and its name `SeikyuName` (written back via `DtsPageCost`), the employee number `SyainNo` (via `tblSAPUser.sSyainNo`), and `OGM.sOrgaID` for the organisation. Only the two name fields need to switch to the `ADM` key names. Both the read and the write-back must use the same key, or the value will be read but not shown again, or the other way round. So I change `Me(...)` and `setReplace_Value` for both fields together. I leave the employee number on `tblSAPUser.sSyainNo`, including the "login" variant, since nothing points to that one being wrong.

It still needs checking whether `ADM.sNameSei`/`ADM.sNameMei` really hold the same strings as the input names and placeholders in this screen's HTML template. It probably does, given how other screens in the administrator set use `ADM`, but if not, the template or the query building further down has to follow. A test should post a surname and given name, then confirm two things: the values reach the search, and they come back HTML-encoded in the matching placeholders, including when they are empty.